The show-mode and error-type enums are being consolidated across the project. Each form currently uses its own old names for the same ideas, such as separate-window, MDI child, chooser, modal window and report modes, plus several error severities. This form, the items turnover window, still uses the old show-mode and error-type names, so it no longer lines up with the shared enums. It needs to use the consolidated values while behaving exactly as before: it runs as an MDI child that remembers its filter, sort and period settings, it still opens choosers and sub-dialogs modally, and it still logs errors the same way.

The items turnover form branches on OAFormShowMode in several places. Init and the later setup code restore the default cursor and clear MinimumSize in the standalone mode. That mode also loads the saved filter XML and sort under this.Name + "/" + DBName. FormClosing writes those settings back. oucdpcc1_OUCCDPCCChanged saves the DatePeriodCurrencyCostCentreCostUnit setting, and KeyDown returns early without handling Escape and Enter. All of these test for AsSeparateNonModalWindowFromMDIForm. The form also opens other forms: FormViewBrows for the inconsistency list and FormDebitorCreditors as choosers with AsChooserFromMDIForm, and FormBinaryDocuments with AsSeparateModalWindowFromMDIForm. Every catch block logs with ErrorTypeENUM.Error.

The problem is naming, not logic. Other forms spell the same MDI-hosted mode as MDIChild, REPORT or AsMDIChildMenu, and those are all moving to MDIChildForm. Their critical and plain errors are moving to ErrorType_Error. For this form to compile and agree with them, the non-modal MDI checks become MDIChildForm. The chooser and modal-window values both become ShowDialog, because each call site follows construction with ShowDialog(). Error becomes ErrorType_Error. The XML doc comments on the two constructors name the mode each one serves, so I update them to MDIChildForm and ShowDialog to keep them truthful.

I could keep the old names as aliases in the enum so that untouched forms still build. But that leaves several names for one value and hides which forms have moved. A one-to-one rename at each use is mechanical and easy to review, and it keeps every condition the same: the same branches run in the same mode. The nested check inside the filter-loading block is redundant, but I leave its structure alone. This is a rename, not a cleanup.

The edge case is folding two old values, chooser and separate modal window, into one ShowDialog. Inside this form nothing tests for the chooser value; only the MDI mode is compared. So the fold is harmless here. The forms I open are another matter. FormViewBrows, FormDebitorCreditors and FormBinaryDocuments probably branch on their incoming mode, for example to show a Choose button or to fill SelectedIDs. They still need a look to confirm that, once the chooser and modal cases share ShowDialog, they still behave the way this form relies on. The FormDebitorCreditors path in particular reads SelectedIDs after DialogResult.OK.

Outside this file, the enum definitions and the other forms that use the old names have to change together. Otherwise the build breaks. Some forms mapped Critical to the same ErrorType_Error. That is a severity merge, so whoever reads the error log should know critical entries are no longer separate. This form only ever used Error, so nothing changes for it.

A test should open the form as an MDI child and check these things: the stored filter and sort are loaded on open and saved on close under the Name/DBName key, a period or currency change is saved, and Escape and Enter are ignored. Opened through the dialog constructor, the form should skip those settings and handle the keys. From the form, the debitor/creditor chooser should still return a selected ID. The inconsistency browser and binary documents window should open modally. A forced exception should still reach ErrorAdd with the single error type.